The Chaikin Oscillator indicator has no constructor that sets up its metadata. It has no type, name, short code, description, display line or parameter list, so it cannot be listed, labelled or plotted like the other indicators. It should describe itself as a zero-based "Chaikin Oscillator" (CHOSC) with one blue line and no parameters.

CChaikinOsc derives from EldeLin.CIndicatorBase and overrides Plot. Nothing in the class calls the base initializers, so its type, description, display settings and parameter arrays are probably left at their defaults. The sibling indicators (Chaikin Money Flow, Chaikin Volatility, Klinger, Volume Oscillator and others) are getting the same treatment. Each gets a parameterless constructor that calls MyBase.New and then the Initialize* helpers, so I follow that exact pattern to keep the classes consistent.

The Chaikin oscillator's Plot seems to take no user parameters. I call InitializeParameters with a count of 0 and empty name, type and default arrays. I skip InitializeParameterDisplaySettings and InitializeOptimization, because there is nothing to range or optimize. One thing still needs a look: whether the base class accepts zero-length arrays without indexing into them. A test should construct the class and check the zero-based type, the "Chaikin Oscillator"/"CHOSC" description, one "CHOSC" line in blue, and a parameter count of zero.